Show/hide requests on this model component misbehave. The newest queued state is re-applied on every idle frame because the queue is never emptied. Showing a model whose GameObject is inactive does nothing, because an inactive object gets no Update to process the queue. Each request should take effect once, and showing an inactive model should work right away.

In Update, once the model is not updating and no update commands are pending, the code reads the last entry of m_arrShowCommand and calls ShowExcutor with its bShow. It never clears the list, so every later idle frame calls ShowExcutor again with the same value. That is wasted work, and it can override any visibility change made by other means. The fix is to read the newest bShow, clear the list, then call ShowExcutor. Clearing before the call probably matters if ShowExcutor leads to another Show call, so the new request is kept and not wiped out.

Show only queues. When gameObject.activeSelf is false, Update never runs, and a show request sits in the queue forever. Since ShowExcutor(true) is presumably what activates the object, I'll apply a show request at once in that case and clear any stale queued entries. Hide requests for an inactive object stay queued, since the object is already hidden. Tests should check that ShowExcutor runs once per queued batch, and that Show(true) on an inactive object shows it with no Update.